In KingRankTarget, the local that holds a player's total games (wins plus losses) is called `num`. Nothing in that name says what it holds, yet it is used both as the divisor for the win-rate label and as the value of the match-count label. I want a descriptive name so the ranking row is easier to read and maintain. Displayed behaviour must not change.

Today the method sums `data["Win"]` and `data["Lose"]` into a local `num`. It shows "--" when both are zero. Otherwise it sets `m_labelRate` to wins times 100 divided by `num`, using integer division that rounds down, and it writes `num` into `m_labelCnt`. The comments already call this value the total and the match count, so the name is the only unclear part. I'll rename it to `gameCount` at its declaration and at both uses. The same sweep renames vague locals in several other UI classes. A pure rename keeps the change reviewable, so I'm not touching anything else here.

I won't rewrite the zero check to test `gameCount` instead of re-parsing Win and Lose, and I won't cache the parsed wins either. Both would be reasonable cleanups, but they alter the logic and belong in a separate change. The division-by-zero guard still covers exactly the case it did before. A test only needs to confirm the labels are unchanged: 0/0 still shows "--", 2 wins and 1 loss still shows "66%" and a count of "3".